The favourites page ignores the sort order the user picks. The presence list can be sorted by last name or first name, but favourites do not follow that choice. Favourites should appear in the chosen order, and the sort button on that page should re-sort them the way it does on the presence list.

The presence page now uses a Syncfusion SfListView and binds its DataSource to the page model, so sorting probably happens in the view. The favourites page likely still shows its entries without that, so the stored sort setting has no effect there. Sorting StatusList inside the favourites model would give a second, separate sort path. Reusing the same list control and DataSource binding keeps both pages behaving the same way. Whether the favourites page shares that layout or needs the same switch still needs a look.

The test has to prove ordering. Once the view does the sorting, StatusList order no longer reflects what the user sees. So I read the rendered screen lines containing " - " and take the last name from each. The fixture probably needs a second favourite, since Fischer has to appear next to Schmidt. I set SimpleStorage.SortParameter and SortAscending first so leftover state from other tests cannot leak in. The test should pin down that every entry is a favourite and that the start order is "Fischer Schmidt". Choosing "Vorname" should give "Schmidt Fischer", and choosing "Vorname" again should give "Fischer Schmidt" back, so picking the same field twice probably reverses the direction.